The login reply does not carry the player's tutorial progress. Because of that, the client never learns that the beginner tutorial is cleared, and the attendance popup never opens on the first main menu of the day. The login should carry the beginner and challenge tutorial counts and whether the player has won a matching game. The client should then apply them to the account so that anything gated on tutorial progress works.

Today CActorInfo_Extra carries the completed achievements, the periodic reward info, and the owned and equipped ball, pin and lane data, and nothing about tutorials. The login handler fills the account with chip, cash and ticket, then hands the rest to AchievementManager, RewardCenterManager and EquipmentManager. AccountManager never gets tutorial counts, so the attendance popup, which depends on the beginner tutorial being cleared, stays closed. I will add two int fields for the beginner and challenge tutorial counts and a bool for whether the player has won a matching game. I will also update the class comment to mention AccountManager.SetTutorialCount.

The marshaler's Write and Read for CActorInfo_Extra must append the three values in the same order at the end, after the equipped lane. They probably also need to match what the server writes. The login code will pass them to account.SetTutorialCount. In the daily test, a player with a beginner tutorial count of 2 should see PanelPopupAttend with the cycle's rewards listed, and today's chips should be added.